Several validation routines in the shared config code are harder to read than they should be. Loop variables have misleading names: a monster entry is called `fight`, a loot entry `take`, and a wave's message prefix `where2`. Two haul error messages build fixed limits through odd interpolations such as `{(int)120}` when the number could just be written out. The same kind of naming drift exists in the drop-table and fish-reachability code. I want these places tidied so the names say what they hold, without changing any validation result or the text of any error message.

The haul check rejects a `TimeLimit` that is at or below 0 or above 120, and a `MinHealthPercent` below 0 or above 99. Its error messages put those limits in through interpolations of a constant cast to int, `{(int)120}` and `{(int)99}`. That is a literal routed through a cast and a format call for no reason. Default int formatting adds no group separators, so the text comes out as "120" and "99". Writing the digits straight into the string therefore changes nothing a user sees, and a reader no longer has to wonder whether the cast matters.

The monster group check loops over `group.Monsters` with a variable named `fight`, although each item is a `FightMonster`. It loops over `group.Loot` with `take`, although each item is a `MonsterLoot`. Further down, the wave check already uses `monster` for the same type and builds its prefix in a variable called `where2`, which only says it is the second "where". I'll rename these to `monster`, `loot` and `waveLabel`. Each name then matches its type or its purpose, and the group loop reads the same way as the wave loop below it.

I considered pulling the repeated count and prefab checks into a shared helper, since both the group and wave paths run them on `FightMonster`. I'm leaving that out. The two paths take different existence callbacks, `prefabExists` in one and `itemExists` in the other, and the wave path also merges `Hazards` into the list. A helper would have to carry those differences, which makes this more than a tidy-up. Keeping to renames means every condition, bound and message stays exactly as it is, and the change is easy to check by eye.

On scoping, reusing `monster` in the group loop is fine. It sits in its own block, apart from the wave loop that also declares `monster`, so the compiler raises no shadowing conflict. Inside each loop body every use of the old name has to be replaced, including the ones inside interpolated messages. Otherwise the code fails to compile, or worse, refers to something else. `label` stays as the outer prefix, and `waveLabel` is still built from `label` plus the incremented wave counter, so the wave numbering is unchanged.

The same cleanup goes with renames in the drop and fish code. In the drop expansion, the local flag becomes `taken`, matching the `ref bool taken` parameter of `TryLayOpen`, and `kinds` becomes `entries`, since it holds `DropEntry` items, not kinds. In the fish reachability check, `caught` becomes `flagged`. It records that an issue was reported for the entry, not that a fish was caught, and it still decides whether the item goes into `reachable`. Those are also behaviour-neutral. Other files that may follow the same pattern probably deserve a look, but none of them should need to change for this to build.

A test should pin down that the messages are unchanged. Feed a haul with a `TimeLimit` above 120 and a `MinHealthPercent` above 99, and assert the exact strings ending in "at most 120" and "between 0 and 99". For a group, use a monster with count 0 and an unknown prefab, plus loot with min above max and a chance of 0, and check that the label and prefab or item names come through. For a wave, check that "wave 1" and "wave 2" appear in order in the prefixes. That confirms the new names are wired to the same values as before.